When importing AUTOSAR R19-03 adaptive data, no SocketConnectionIpduIdentifier is sometimes found or created for a PDU triggering. The import then goes on with an empty element path and writes it into the connection cache. I want the import to skip that entry cleanly so the cache holds no empty or invalid identifiers.

The method calls AdaptiveImportTryGetOrCreateSocketConnectionIPduIdentifier, which hands back socketConnectionIPduIdentifierElementPath through an out parameter. Right after that, the code stores values under staticSocketConnectionElementPath in ConnectionContainerStorage.StaticSocketConnectionAndSocketConnectionIpduIdentifier. When the try-method cannot resolve or create an identifier, the out path is probably null or empty. The code does not check for this. It goes ahead and caches that value, and later lookups may then get a path that points to nothing.

The least intrusive fix is an early return when the path is null or empty. That skips only this PDU triggering and leaves the caching logic alone. I use string.IsNullOrEmpty because an out path set to null and one set to empty should be handled the same way. I still need to check whether the try-method logs the failure; if it does not, this skip will be silent. A test should import a model where the identifier cannot be created. It should confirm that no cache entry is made for that static socket connection and that the import carries on without an exception.